Signing in to Facebook a second time, when the friend list is already loaded and InitFaceBook is called with its default (no) callbacks, throws an error. A failed or cancelled login is also recorded as logged in. Both should behave correctly without errors.

In AuthCallBack the code sets b_Logined to true unconditionally, before it even looks at result.Error. So an error or a cancelled dialog still marks the player as logged in. I want the flag to mean what it says: no error, not cancelled, and FB.IsLoggedIn. That makes the later error branch consistent with the flag, instead of patching the flag there.

The other problem is successCallBack. When FB.IsLoggedIn is true and UIManager.instance.list_SNSFriendInfo already has entries, it is called directly. The same happens after friendData is cleared. InitFaceBook's callbacks default to none, so a second sign-in with no arguments probably dereferences null there. I'll guard both call sites with a null check rather than requiring callers to pass a dummy action.

A test should sign in once with a callback, confirm the friend list is non-empty, call InitFaceBook() again with no arguments, and assert that no errors are logged.